The RTF table merge fixup does not actually change the cell merge markers. Horizontally merged cells whose runs get corrected still emit their original \clmgf or \clmrg flags, so the generated reports show broken or wrong cell merges. The cell definitions need to reflect the corrections.

In the RTFParser row pass, the code tracks a run of horizontally merged cells through clmg and mergingcount. When a run turns out to hold only one cell (mergingcount == 1), the code tries to strip \clmgf from the first cell. When a \clmrg cell sits at the end of the row, it tries to strip \clmrg. Otherwise it tries to promote \clmrg to \clmgf so that cell starts a new run. Each attempt calls Definition.Replace and throws the result away. Strings are immutable, so Definition never changes. Only the Width assignment, which sets clmg.Width to mergingCellWidth, really takes effect.

The fix is to assign each Replace result back to Definition. That assumes Definition is a settable string property, which still needs a look. A test should cover three cases: a single-cell run losing \clmgf, a trailing \clmrg being dropped, and a mid-row orphan \clmrg becoming \clmgf.